The encryption and decryption paths each carry their own copy of the code that derives the AES key from the shared secret and salt and caches it. The decrypt side even has a comment saying its cache key "must match" the one in EncryptAES, so the two copies are held in step only by hand. If one is edited and the other is not, data stops round-tripping. I want a single shared place for deriving and caching the key, used by both paths. Behaviour should not change: same keys, same cache, same locking.

Right now EncryptAES builds a map key from the base64 of the salt, a colon and the secret. It creates a RijndaelManaged instance, then locks mCryptoKeys. If the map key is missing, it derives bytes with Rfc2898DeriveBytes(sharedSecret, salt) and stores aesAlg.KeySize / 8 of them. Then it sets aesAlg.Key from the cache. The decrypt method does the same steps with its own copy of the map-key string and its own lock block. The only thing tying them together is a comment. This is plain duplication in a spot where drift hurts: a change to the key format, the derivation or the length on only one side would leave the two paths disagreeing about the key.

I'll move the map-key construction, the lock, the derive-if-missing step and the lookup into one private static helper beside mCryptoKeys. It takes the secret, the salt and the key size in bits, and returns the cached bytes. Passing KeySize in, instead of having the helper create its own algorithm object, keeps the length tied to the instance each caller actually configures, and the helper does not have to know about RijndaelManaged. Both callers then set aesAlg.Key to the helper's result. The explanation of the colon separator goes into the helper's summary, so the "must match" comment is no longer needed.

Behaviour has to stay the same. The map key has the same form. The lock is still on the same dictionary, and the return happens inside the lock, so the check-then-add sequence stays atomic. The derived length is still KeySize / 8. In EncryptAES the call stays inside the existing try, so an exception from derivation, such as an invalid salt, still ends up as a failed Exceptional result rather than escaping. In decrypt the call also stays inside its try. A null salt or secret fails inside the helper the same way it failed inline before. I'm leaving the "interation" typo in the moved comment as it is, since this is only a move.

Tests should cover an encrypt-then-decrypt round trip for both byte[] and string with the same secret and salt. They should also check that different salts with the same secret, and different secrets with the same salt, give separate cache entries and keys that do not decrypt each other's output. Two encryptions with the same pair should still differ because of the fresh IV. Data encrypted before the refactor should still decrypt, which confirms that the key derivation did not change.